The timer cleanup routine in the application server host checks whether there are tracked processes through two throwaway locals, which makes a simple check hard to read. The child-exit handler also keeps a decremented count it never reads. I'd like both tidied up without changing behavior, so the code states its intent directly.

In the timer cleanup, the code copies this.processMap.Count into a local named attempts, sets count to zero, and then tests attempts > count. That is just checking that the map has any entries. The names suggest a retry counter, which is misleading. I'll test this.processMap.Count > 0 directly. The body stays the same: it still logs ApplicationServerTimerCleanup and does the lock-release-then-wait cleanup. Reading Count once into a local gave no snapshot guarantee worth keeping, because the value is only used for that one comparison.

In the process-exit handler, Interlocked.Decrement(ref this.runningProcessCount) stores its result in newCount, and newCount is never used. I'll keep the atomic decrement and drop the assignment. That also silences the unused-variable warning. Nothing else needs to change. A test that checks cleanup runs only when processes are tracked, and that the running count drops on each exit, should keep passing as it is.